Pressing Escape during a level sometimes does nothing. It seems to miss more often at high frame rates, so returning to the level select screen is unreliable. Separately, picking up two fruit before the next physics tick only counts one of them, so energy is lost. Escape should work on every press, and all energy gains should count.

Right now the escape check sits in FixedUpdate and uses Input.GetKeyDown, which is only true on the frame the key goes down. When the render rate is higher than the physics rate, that frame often has no FixedUpdate, so the press is never seen. I'm moving the check into a new Update method and keeping the canMove condition. I'm not switching to Input.GetKey inside FixedUpdate, because that would depend on the key still being held when the next physics step runs. The space-to-retry check still uses GetKey in FixedUpdate, so it can stay where it is. The test should press Escape for a single 0.01-second frame, release it, run more frames, and expect the levelSelect scene.

AddEnergyPoints sets energyDelta, so a second call before the next physics step overwrites the first, as the doc comment says. It should add instead, and the comment needs to say that. tileMovementMenu has the same method and needs the same fix. FixedUpdate probably resets energyDelta after using it, but I still need to check that; if it doesn't, adding would keep piling up.